Generating the program sheet from the NX 1980 post-processor fails badly when an operation's builder is not the type the code expects for its subtype. This can happen in the face-milling branch, the Z-level (263) branch, the cavity (260) branch or the generic mill branch. The code already has an error path for this case that shows a message naming the operation and stops cleanly, but the code never gets there. Instead it breaks earlier inside the stock and cutter-compensation reads. A mismatched builder should produce the intended error message and release the builder. A face builder of the wrong type should simply be skipped as intended.

Each of the 263, 260 and generic branches casts the generic builder with `as` and then reads part stock, floor stock and, except in the generic branch, the cutter compensation type. After those reads it tests the cast result for null. In the 263 branch, `zlevelBuilder` goes through `GetMillCutParameters`, `GetPlanarNonCuttingBuilder` and the rest before `if (zlevelBuilder == null)`. The 260 branch does the same with `cavityBuilder`, and the final else branch does it with `millBuilder` for the stock reads. In the face-milling path, the cutcom read on `faceBuilder` sits just outside the `if (faceBuilder != null)` block that guards everything else.

So the null guards are in the wrong place. When the cast fails, the helper calls probably throw or misbehave on a null builder before the guard runs. The user then gets an unhandled failure instead of the message built from `DecodeString(8690)` plus `oper.Name`. The builder also never reaches `DestroyBuilder` or `Destroy`.

The fix is ordering only. In the 263, 260 and generic branches I move each existing null check up to sit right after the cast, before any use of the cast result. The message, the cleanup and the `return false` stay as they are. In the face branch I move the cutcom test inside the existing non-null block, so a non-face builder skips all face reads, just as it already skips stock. I could instead make the helpers tolerate null, or wrap the reads in try/catch. That would hide the mismatch rather than report it, though, and the code clearly means to report it. Keeping the guards also keeps each branch's cleanup call unchanged: the 260 branch still calls `builder.Destroy()` while the others use `DestroyBuilder(builder)`. I won't change those here.

On edge cases: when the cast succeeds, the order of reads and the values assigned to `ps`, `fs`, `cujin` and `cutcom` stay the same, so normal output does not change. In the generic branch, `ResolveCujin` now runs only after the guard. Before, it could run with a `ps` taken from a null builder, or never run at all. When a face builder is null, `cutcom` now stays at whatever it was before. That matches how the rest of that block is skipped.

The sibling post-processors for other NX versions have the same pattern, and I am fixing them the same way so they behave alike. Any remaining version files need a look for the same misplaced guard. In the 1953 file the cavity branch calls `DestroyBuilder(builder)` in its guard, so cleanup there is not uniform across versions, and I am leaving that alone.

For a test, give each of the 263, 260 and default branches a builder whose runtime type does not match. Check that the error dialog appears with the operation name, that the builder is destroyed, and that the method returns false without throwing. For the face path, pass a builder that is not a `FaceMillingBuilder` and check that nothing throws and `cutcom` is not set from it. Also check that correctly typed builders still produce the same stock, cujin, feed, speed and cutcom values as before.